For number series with a sub-digit format such as "OF"YYYY###.#, starting a sequence from a number like OF2030100.1 and checking whether two series lines overlap do not go by the main number. Both should use the main number and ignore the sub-digit, so series start and compare correctly.

Today StartSequence calls nrCalculator.GetDecimalValue(startNumber, false) and casts the result to int. The comment there says any fraction is simply dropped. The intersection check in the line checker also calls GetDecimalValue with false for StartNo, EndNo, the new line's bounds and LastNoUsed. With a ".#" suffix in the format, the value read with false probably does not isolate the main number. The second argument looks like it selects main-number extraction, so passing true in every one of these places is the smallest consistent fix. Special-casing the sub-digit in the checker would be the other route, and I'd rather not do that.

All five comparisons in the checker must switch together, or the bounds and the last-used value would be on different scales. The test should cover three things. StartSequence on OF2030100.1 must begin with "OF", the current year and "100". Lines 001.1–100.1 and 200.1–300.1 must not intersect. A line starting at 050.2 must intersect. I still need to check that the existing plain INV-style cases behave the same with true.